The title in the navigation bar is sometimes wrong. When a mission's Go button leads to the town, the bar still names the page the player came from. When the friend screen is reopened after leaving it from the list, the title belongs to the list even though the screen opens on its menu. In Thai, a label with no Thai text, such as the level's, should show its English text. The bar must always name the screen the player is on.

TownPanel.Show sets CurrentState to TOWN and calls Navigation.instance.setLabel, but it never tells Navigation which page is now current. Going to the town through a mission's GoTo therefore leaves Navigation.Current on the earlier page, most likely Home, and the label is worked out from that. The right fix is for the town to declare itself. Navigation.instance.GoTo(Navigation.GamePage.Town) in Show does this, so every way into the town is covered. Setting the page at each caller, such as the mission Go handler, would miss other routes. FriendPanel has an ordering bug. It calls setLabel before SetState("Menu") resets the state, so the label reflects whatever state the panel was left in. Calling setLabel after SetState fixes it.

In this file I want the weekly mission test to set warp_to to "town" on one weekly mission. From Home it should open the weekly list and press GoTo on the first item. It should then assert that Current is Town and that the label equals Localization.Get("town"). The friend test elsewhere should check that the menu title appears on reopening. In the Thai language test I also want to pin down that the status bar's LevelLabel starts with "Lv.", so text with no Thai version stays in English. Each test should still end with no new engine exceptions.